The HTTP side of the XENAX transfer has three problems. Failures while sending a request body are not reported as transfer errors. The `get_xenax_data.cgi` request built in `getHttpData` writes `data_id` in a different form from the other requests. And HTTP responses are never disposed, so repeated transfers can use up the controller's few connections and later requests stall. Body-write failures should go through the same error handling as response failures. `data_id` should use the `0x`-prefixed form the rest of the code uses. Every response should be released once read.

Today the POST helper opens the request stream and writes `Data` before its try block starts. The comment there even says errors while writing are not caught. So if the controller refuses the connection or drops it during the upload, the `WebException` skips the method's own handling and reaches whoever called it. Response failures, by contrast, do go through that handling. I want both to end the same way, so I'm moving the `StreamWriter` block inside the existing try. That way the body write and `GetResponse` share one catch. I'm keeping that catch rather than adding a second one just for the write, because one path is easier to reason about. The neighbouring class goes the other way and adds a separate catch that raises error 90. I should check that this file's catch probably covers `WebException` from `GetRequestStream` as well.

`getHttpData` builds `data_id` with `dataID.ToString("X")` on the enum. For an enum, that format gives eight hex digits with no `0x` prefix, for example `00000E3F` for ProgramData. The other requests write `0xE3F`. I'll cast the value to `int` before formatting and put `0x` in front. That gives the unpadded, prefixed form, and I'll apply the same fix in the sibling class so the two URL builders match.

Nothing disposes the `HttpWebResponse` objects. Each one holds a connection until the garbage collector runs, and `HttpWebRequest` allows only a small number of connections per host. A second or third request to the same controller can therefore hang. I'll add a `using` declaration in the GET helper in the first try block and in `getHttpData`. The readers are built on the response stream and finish with `ReadToEnd` before the method returns, so releasing the response at the end of scope comes after the read.

The sibling file has matching changes: the same `using` on its responses and the `data_id` format. Its `makeRESO` check also changes from `> 0` to `>= 0`, so a reply that starts with RESO counts as an echo.

Tests should cover three things. First, a server that accepts the connection and then resets it during the body upload should produce a reported transfer error, not an unhandled exception. Second, the query string should carry `data_id=0xE3F` for ProgramData. Third, several requests in a row against one endpoint should complete without hanging.